When a user opens or creates a project and no standard Elrevia gateway is configured, they have to add one by hand before they can go online. The standard gateway should be added automatically once the main user interface is up and a project opens, and it should be named "Elrevia Gateway". Opening further projects must not add duplicates.

Today nothing adds the standard gateway, the one with driver GUID 1A8061B1-CBEF-4374-910E-34758A8B914C, to the online manager. After a fresh start, GetGateways on IOnlineManager13 has no entry for that driver until the user adds one. I want a monitor that waits until the engine and its main frame are up, then adds the gateway when a project opens. The wait is what the new UiMain flag expresses (WaitForEngine | WaitForFrame). The gateway's name comes from a resource string, ElreviaGatewayName, in the IPC part, so it can be localised instead of being hard-coded. The monitor has to check for an existing gateway with that driver before it adds one, because every project open fires again. It probably also needs to stay quiet if the user has already configured a gateway of their own.

The test first removes every gateway with that driver, so it starts from a clean state. It then calls ReportUIReady on the Engine and runs new-project twice. It should assert that exactly one gateway with the standard driver exists and that its Name is "Elrevia Gateway". That pins down both the single addition and the resource text.